Under Mono, answering Sí to Salir on some start windows does not end the program. This happens on the TABLET order screen and its article look-up, opened from the tablet menu, and it probably also happens through Archivo > Salir in FESERVICIOS and AGRICOLA. The windows close, but Program.Main never returns, so the process stays alive with nothing on screen. An uncaught error raised after the windows are gone can also pop up an error message with no screen behind it. Salir should end the program cleanly every time, so that it can be started again.

Main currently sets the culture, hooks Application.ThreadException so that any uncaught error shows frmMensajes, and then takes the Cheques.exe mutex and runs the start window. Under Mono, Application.Exit ends only the innermost message loop. The tablet screens run as dialogs, so that is a dialog's loop. Exit then posts its second quit to the start window it has just closed, and that quit is lost. The outer loop keeps waiting, and Main never reaches GC.KeepAlive(mtx).

I don't want to touch every Salir handler, because the gap is in how Mono unwinds the loops and all of these windows share it. Instead, Main will detect the stuck state itself. On Application.Idle I check whether this thread still shows any visible window, meaning an open form whose InvokeRequired is false. If it shows none, I unhook the handler, create a hidden Form, force its handle, and run it in its own ApplicationContext. A BeginInvoke on that form sets it as MainForm and calls ExitThread twice: one quit ends this extra loop, the other reaches the start window's loop. Idle also fires during normal use, so the visible-window guard is what keeps this from firing early. I also unhook the handler after the mutex block so it cannot outlive Main. The ThreadException handler should use the same visible-window check, so an error raised after Salir is not shown to nobody.

A test should press Salir on each of those start windows through the program's own loop, answer Sí, and confirm that Program.Main returns and the program can be started again.